On the sale-send sheet (and the sale-return sheet too), quantities entered through the size view do not reprice anything. A line the size view adds or changes keeps a stale or empty discounted price and amount, so the line's Amount and the sheet's total come out wrong. Size-view lines should get their discounted price and amount the same way a hand-edited line does, and the header should stay equal to the sums.

Today DetailRowChangedDeleted only calls SumToParent when the dataset has changes, adding up the detail Quantity and Amount into the header. The per-line pricing probably lives in a line-level handler that the size view switches off while it writes rows. So its added or updated lines arrive with the new Quantity but with DiscPrice and Amount untouched, and the header just sums the stale amounts. Since every row change already passes through this handler, it is the natural spot to fill in the line before summing. The other way would be to change the size view's writer, which means touching the line handler's on/off logic.

For Add or Change events on rows that are not Unchanged, I fill DiscPrice as Price times Discount over 100 when DiscPrice is null or zero and the product is nonzero. A null Discount counts as 100 and a null Price or Quantity as 0. Then Amount becomes DiscPrice times Quantity. I write Amount only when it differs, because each write raises another Change event. Comparing first stops the recursion, and an existing nonzero DiscPrice stays as it is. The return sheet gets the same logic, except that a null Discount counts as 0 there and DiscPrice is rounded to four places. Tests should pin that a size view sending 6 at price 50 gives Amount 240 on both the line and the header.